Timestamps in the tally reports (connect, break, open, close and game-stop times) are built by concatenating DateTime.Now parts without zero padding, so 9:05:03 appears as "9:5:3". The same concatenation is repeated at many call sites, and each one reads the clock several times. The reports should use one consistent timestamp format produced in a single place.

In this page, both the WiFi disconnect path that sets breaktime and the manual connect that sets connecttime build the string inline: Year + "-" + Month + "-" + Day + " " + Hour + ":" + Minute + ":" + Second. The fields are not zero-padded. Each part also reads DateTime.Now separately, so a call that crosses a second or midnight boundary can mix values from two moments. The same expression appears in the USB page and in the app's open, close, game-stop and equipment-break code. Patching one site would leave the format inconsistent elsewhere.

I plan to add a static NowString() on SaveTallyHttpClient and replace every concatenation with a call to it. That class already owns the tally objects, and static access avoids going through TheApp. The helper should read DateTime.Now once. I still need to decide whether it keeps the unpadded form or switches to a padded yyyy-MM-dd HH:mm:ss form. The server side probably parses these strings, so I need to check what it accepts before changing the output. Once the call sites change, the comments describing "-3-5 9:7:2" or "9:5:3" have to be reviewed to match. A test should pin the exact output for a fixed time with single-digit month, day, hour, minute and second, and confirm that every tally field uses the helper.